The cook-step handler refers to animations as `Instruction.Animation.DCLidOpen`, which ties it to an instruction namespace that only some app builds include. The code should build both with and without the other app framework, and the blocked-state text should keep choosing between heating up and waiting for the controller.

Right now this handler imports `BrileRia.Core.CookAssistant.Instructions.CookAssistant.Instructions` with no condition. In the `State.Block` case it compares `instruction.CurrentAnimation` against `Instruction.Animation.DCLidOpen` to pick the lower text: "Waiting for stove to heat up…" or "Waiting for cooking controller…". Naming the animation through `Instruction` ties this file to that nested namespace. The `BluetoothInstruction` constructors now take a plain `Animation` that is statically imported from `CookAnimations`, so I want every caller to name the enum the same way. I'm wrapping the old using in `#if OTHER_APP_FRAMEWORK` and adding `using static ...CookAnimations`, so `Animation.DCLidOpen` resolves in both build configurations.

The other instruction file that constructs the steps needs the same edit. I still need to check that `Instruction.CurrentAnimation` is typed as `CookAnimations.Animation` and that no other `Animation` name makes the reference ambiguous. A test should build both with and without the symbol and confirm that a blocked step with the lid-open animation still shows the heating-up text.